The employee controller and its neighbours in IDM_app have collected dead code. There are locals that are assigned and never read, such as return values captured from IUDAction calls. There are model instances created and never used. Some objects and lists are constructed only to be overwritten by the next statement. There is even a property assigned to itself. This noise triggers compiler and analyzer warnings and hides what each action really does. I want these spots cleaned up so the code reads plainly. Behaviour must stay exactly the same: same calls, same arguments, same view data.

In the employee controller, the delete path calls empModel.IUDAction(employee) and stores the result in employeeId. Nothing reads that value afterwards. The department-change path does the same with departmentChange.IUDAction(department) and a local id. That path also creates an EmployeeModel named empModel that it never touches. In the two approval branches, a new Employee is constructed and then immediately replaced by EmployeeModel.FetchObject(employee). EmployeeFilteredList builds an empty List<Employee> only to overwrite it with empModel.FetchList(employee). Another action assigns employee.CprNo to itself. Each of these is either a dead store or a throwaway allocation.

The fix is to keep every call that has side effects and drop only the bindings and allocations that nothing reads. I keep both IUDAction calls as bare statements, because they write to the database. I declare emp and employeeList at the point where they get their real values. I considered doing something with the discarded IUDAction results, such as checking them the way other controllers check result == 1. That would change behaviour, so it belongs in a separate task.

Edge cases need a little care. Removing the unused EmployeeModel allocation is harmless only if its constructor has no side effects, so I should probably glance at that class. Replacing new Employee() followed by FetchObject with a direct assignment is fine, since the initial object was never read. If FetchObject can return null, a later line already dereferences emp either way, so nothing changes. The CprNo self-assignment is a pure no-op as long as the property has no setter logic, which I should confirm. I also need to make sure none of the removed names is referenced later in the same method.

The same patterns turn up elsewhere and should be cleaned the same way. The privilege controller pre-allocates lists ahead of FetchList and FetchObject. The dashboard code sets result to String.Empty and has an unused dashboardData. The department actions alias dept through a new Department. The Active Directory actions have unused groups lists and copy Id into searchId. There is no behaviour to pin down beyond regression checks. Delete, department change, approval, termination and filtering should all produce the same database calls and the same ViewBag contents as before.